On the score reward panel, a player whose score is below the first reward tier still gets the blinking button. Tapping it tries to open a chest that does not exist, so the panel breaks instead of closing. With nothing to claim, the tap should simply dismiss the panel and continue the normal flow.

The blink button's callback indexes `_awardList[start]` and opens a `BaoXiang` panel with that reward. It does this without checking whether `start` is a valid index. The centre object is `_objList[start + 1]` because slot 0 is an offset. When the score is below the first tier there is no chest to show, so `start` can reach or pass `_awardList.Count`. The lookup then fails, and the panel is never dismissed.

I'm adding an early guard for `start >= this._awardList.Count`. It destroys the panel's gameObject, calls `_endAction`, and returns. That matches what closing after a claim should lead to, so callers probably see the same continuation either way. I'd rather guard here than hide the button, because the player still needs a way out of the panel. A test should cover a score below the first tier: the tap closes the panel and `_endAction` fires once. It should also cover the last valid tier, which should still open the chest.